The line-loading and line-export code in FSurveyLib is hard to read and review. Its local variables carry meaningless names like text, text2, num, num2, list2 and flag. These appear in the MEA and MMT loaders, the error-reporting catch blocks and the record export routine. Anyone checking the missing-file detection, the copy-suffix numbering, lineId assignment or the temp-file-then-move export has to trace each variable by hand. The locals should have names that say what they hold, and behaviour should stay exactly as it is. The nearby heading and NMEA helpers in the same library need the same treatment.

This is a readability pass only. Several locals in these methods are opaque. In the catch blocks, text and text2 (or text2 and text3) hold the declaring type's namespace and the joined "namespace.fullName.name" string that goes to IFlowSys.SendCurRunnningErrInfo. In the MEA loader, num is the result of meaStruct.transect.FindIndex and is checked against -1. Then num2 counts up to build the COPY-suffixed backup filename while File.Exists keeps finding collisions. Finally list2 and flag gather the .mea files that never became loaded lines. The MMT loader reuses the same pattern, with num as the running count that becomes lineId and num2 as the record index passed to GetIFlowData. The export routine uses text for the directory, text2 for the temp path and num for records written.

I plan to rename each one for its role and keep the types and the statements unchanged. The names are namespaceName and methodPath in the catch blocks, transectIndex and copyIndex in the MEA loader, and loadedCount and recordIndex in the MMT loader. The missing-file scans get missingFiles, found and baseName. The export gets directoryPath, tempPath and writtenCount. I am deliberately not folding the three duplicated catch blocks into a helper, and I am not fixing anything they do. For example, methodPath repeats the namespace, because DeclaringType.FullName already contains it. Changing the text handed to SendCurRunnningErrInfo would be a behaviour change and belongs in a separate pass. I am also leaving alone the Substring calls on FileName, which throw when IndexOf returns -1. The existing comment already describes that path.

Scope is the main risk in a rename. Inside the MEA and MMT methods, the catch block's text2 and the missing-file text live in different scopes, so each can be renamed on its own terms. The catch blocks in both methods can use the same namespaceName and methodPath names because they are separate methods. In the MMT loader, item2 is already declared by both the record foreach and the missing-file foreach in sibling scopes, and I am keeping that as is. recordIndex must not clash with anything in the enclosing loop body. The comment in the export routine that names num must be updated to writtenCount, or it will point at a variable that no longer exists.

The same cleanup applies to the heading helper next door. In HasExternalHeadingSource, flag becomes hasGnhdt, and enumerator2 and current2 become messages and message. The early break on the first GNHDT sentence and the return of that flag both stay. In the checksum builder, text and its redundant copy text2 merge into one sentenceBody, and num becomes checksum. The XOR loop and the "$body*XX" format are untouched, so "AB" still yields "$AB*03".

Nothing outside these methods should need to change, because none of the names are public. I should still compile the whole project to confirm that no partial-class member or other file relies on them.

Tests should pin down behaviour before and after. A MEA load with a .mea file that has no transect entry should skip it without counting it. A load where the backup .back file exists and the answer is No should produce the COPY1 suffix. MMT lineIds should number from 1 and skip missing files. OnLoadingFileErr should receive the expected missing names. The export should return false and leave no temp file when nothing is written, and should replace the target on success. The NMEA checksum should produce "$AB*03" whether or not the leading '$' is present.